Scene tests today can save a player and load a scene, but they cannot actually play a phase. Checking the core loop means waiting for the fly to settle, finding the grid cells that match its position in the top and front views, and clicking them with the pointer over the correct camera. Then a test has to read the sounds played and the jewel counters. Without shared helpers for this, every gameplay test would repeat fragile setup. I want a small, reusable way for tests to drive a phase: start it, capture the fly, make wrong or refused clicks, and let the time run out.

Right now the abstract `Cena` base gives tests only scene-level tools. It has `Salvar`, which writes a `Jogador` with a phase, jewels, difficulty and colour. It probably also supplies `Achar`, `Carregar`, `Esperar` and the `QUADRO` frame step, all driven through `Engine`. None of it knows about the fly, the projection grid or which camera a click lands in. Any gameplay test would have to rebuild that lookup inline.

I'll put the gameplay helpers in a separate abstract subclass of `Cena`, so menu and save tests keep their narrow base. The click helper sets `Input.mousePosition` before `Engine.Click`. The x coordinate probably decides whether the game treats the click as coming from the top view or the front view. Two constants, 100 and 1500, stand for "pointer in the top camera" and "pointer in the front camera". The fly is whichever of `Mosca(Clone)`, `Mosca Dourada(Clone)` or `Peixe(Clone)` exists.

The grid cell under the fly is found by position with a 1e-4 tolerance. For the horizontal projection I match x and z, and for the vertical projection only y. `LT(Clone)` replaces `PH(Clone)` where x is 0, and `LTFalsa(Clone)` replaces `PV(Clone)` where y is 0, so the capture helper falls back to those. Waiting for the fly steps frames until `IsMoscaPosicionada()` is true or a time limit (10 seconds by default) runs out. A missing `Gerenciador` counts as "done" so the loop cannot spin forever after a scene change. Capture returns quietly if there is no fly. Otherwise it clicks top then front and runs two frames so the game can react. Small readers for a sound's `playCount` by index and for the `Contador` texts keep assertions short.

Tests built on this should pin down several things. A phase opens with its number and the fly arrives from outside while the bar drains. A capture plays "chewing", adds one jewel and refills the bar. A wrong pair and a fly timeout both play sound 5 and move the fly away. Clicks in the wrong camera or order are ignored. An empty bar shows "Tempo Esgotado" and reloads. Loading the next phase also needs `SetPause(false)` in `CarregarNovaFase`, because `Time.timeScale` is global and would otherwise carry a pause into the next scene.